The battle-grid hero drag item no longer compiles against the current reference data layer. The skill reference type and the icon texture type it declares locals as no longer match what the skill map and the skin/actor icon properties return. I want the drag item to build again and keep showing the hero icon (skin first) and the skill icon as it does today.

In WCGGGUIWndBattleGridHeroDragItem, the hero texture local is typed WCGRefTexture. It is filled from either _heroInfo.SkinRefInfo.texIcon or _heroInfo.actorRef.icon, and the skin wins when present. The skill lookup stores WCGSingleton<WCGRefCoreMgr>.instance.skillMap.getRef(...) in a WCGSkillRefObj. Other callers of skillMap.getRef, such as WCGGGUIWndBattleGridHeroItem, WCGGGUIWndReplayHeroItem and WCGActorSkillMgr, now hold the result as LANRARIASkillRefObj. ActorSkillObj's constructor takes LANRARIASkillRefObj too. So the old declared types here are probably just stale.

I'll only retype the two locals: the texture as WCGGTextureIndex and the skill ref as LANRARIASkillRefObj. I'll keep the skin-over-actor choice, the null checks and the setTexture calls as they are. Wrapping or converting at each call site would be needless when the types can simply line up. I still need to confirm that texIcon and actorRef.icon both have the texture-index type, and that setTexture accepts it. The check is a clean build plus a quick look that skin and skill icons still appear on the drag item.